The template admin database the installer writes has its tables and a version row but no schemas. When the program's plan designer or questionnaire designer opens a fresh install, there is no plan schema and no questionnaire schema to load, and the predefined data types, list items and number ranges are missing too. The template should ship with one intervention plan schema, including its predefined level-1 categories, and one questionnaire schema. Both should carry the names an upgraded database gets, and both should be saved the way the program itself saves them, so a new install starts from the same point as an upgraded one.

Right now `CreateTemplateAdminDB` creates an empty file and fills in the admin schema from `AdminDBTables.FillAdminDBSchema`. It then inserts the version row, using the validator's `GetSpirolaDBVersionId` and `GetLastSubversionForCurVersionOfDB`, and stops there. Nothing creates a plan or questionnaire schema. I don't want to hand-write rows for categories and data types. Instead I'll let the program's own DAO build the schemas with `IntervPlanQuestDao.CreateIntervPlanSchema` and `CreateQuestionnaireSchema`, then save them through `SaveIntervPlanQuestSchema` on the open connection. That brings the predefined data types, their list items and the number ranges along exactly as the application writes them. I'll name them "Default Intervention Plan Sample" and "Medical Questionnaire", which I understand to be the names the validator's upgrade uses. That is worth confirming before I rely on it.

Three things stand in the way. First, the DAO dates schema rows through the settings' query handler, and the installer host never loads settings. So when `BelviVex.Settings.Settings.CurrSettings` is null, I set and load a default `Settings` object. Second, the connection's `DatabaseInfo` was read before the version row existed, and it is kept for later connections to this file. I need to set its `DbType`, `Db_Version` and `Db_Subversion` to the values I just inserted, otherwise the DAO will probably treat the file as unversioned. Third, the DAO caches custom data types from any database opened earlier. I clear `IntervPlanQuestSchema.CachedCustomDataTypes.DataTypes` first, the same way its save does, so the types are read from and written to this file.

Outside this file, the test helper that builds admin databases has to cope with the settings needing a started program's folder. When there is no entry assembly, it runs InstallerHost with no arguments, which only prints usage. The existing test fixture should call that helper rather than `CreateTemplateAdminDB` directly.

A test should load both schemas through `LoadIntervPlanQuestSchema` against the new file and check their names. It should check that there is exactly one row each in IntervPlanSchema and QuestSchema. The level-1 category ids should equal those of `IntervPlanSchema.TemplateIntervPlanSchema`. Every predefined data type id should appear in DataTypes, and the YES list item should be present.